The UI test suite is full of casts that do nothing. Calls like `Object.Instantiate` on a loaded prefab are wrapped in `(GameObject)`, and engine message fields like `commanderId` and `errorCode` are wrapped in numeric casts. The expressions already have the needed type, so the casts are just noise that makes the tests harder to read. They should go, and the tests must behave exactly as before.

In the item detail modal tests, each modal comes from `Object.Instantiate(Resources.Load<GameObject>("UIPrefabs/ItemDetailModal_VC"))`, which is wrapped in `(GameObject)` before `GetComponent<ItemDetailModal_VC>()` is called. `Resources.Load<GameObject>` returns a `GameObject`, and the generic `Instantiate` overload probably returns the same type, so the cast and its extra parentheses add nothing. The same pattern shows up across the other test files: `(ViewController)` on a result that `GetComponent<ViewController>()` already types, `(uint)` on `setSlotAI.commanderId`, `(int)` on `valueToReach` and `errorCode`, and `(Component)` on `VisibleViewController()`. The fix is simply to delete each cast rather than add helper wrappers, so the reader sees the plain call.

The risk is overload resolution. If `Instantiate` resolved to a non-generic overload returning `Object`, dropping the cast would break compilation, so I rely on the build to confirm that. For the numeric fields, the removal only holds up if the field types already match what `NewPlayer`, the `int[]` initializer, and `Assert.Equal` expect. I will keep the `(int)` on `gameTypeId` because that one is probably still needed. No new test is called for; the existing tests should compile and pass unchanged, and that pins down that nothing changed in behaviour.